The Check widget has to be usable through the shared Talretec.Foundation interface contracts, the same as Radio and the other widgets. Today Check still exposes the old view and widget types on its Find and HitTest overrides. It also does not provide the bind tag through the foundation commanding contract. Code that works only with the foundation interfaces therefore cannot create a Check, look it up or read its bind tag. Check needs to match the new Widget and Panel base contracts, while its behaviour stays exactly as it is now.

Check overrides Find and HitTest using IView and IWidget from the old namespace, and it imports Talretec.Controls.Styles. The base classes are moving to Talretec.Foundation.Interface: Widget implements ITalretecWidget, and Panel's Find returns ITalretecView. That means Check's overrides have to change to ITalretecView and ITalretecWidget, or they stop matching the base signatures. The local that holds the sub panel's HitTest result changes type in the same way. I swap the Styles using for the foundation one. SetCheckState spells out Talretec.Controls.AttrType.Visibility in full; I shorten it to AttrType.Visibility to match the rest of the class. That assumes nothing in the foundation namespace brings in a clashing AttrType, which I should confirm when it compiles.

Check already has ICheckable.BindTag. Radio solves the same problem with an explicit ITalretecCommanding.BindTag that forwards to ICheckable.BindTag, and I follow that pattern instead of adding a second field. This way one tag value is shared by both interfaces. I also add a static Create(Engine) factory that calls the constructor, so loaders can construct a Check through a uniform entry point. The constructor itself stays unchanged.

Behaviour has to stay the same. Find searches only the sub panel and still returns null when there is none. HitTest still returns early when the Check is not shown, and the sub panel still wins a hit over the Check itself. A test should check three things. Setting the tag through ITalretecCommanding must be readable through ICheckable, and the other way round. Find and HitTest must return the same objects as before. SetCheckState must still ignore requests while the Check is disabled or hidden.